The code-behind for the purchase petition manufacturer grid is hard to read because its locals have meaningless names. The generic `str0` holds the input name being matched against the query string, and each of several methods has its own `flag` that means something different. One method also keeps a single-use temp string. Rename these locals so that each name says what the value means, and drop the needless temporary. This matters for anyone maintaining the double-click and blur handling and the validation helpers. Behaviour, generated HTML, messages and queries must stay exactly as they are.

Today `DblClickorBlur` declares a string `str0` and reuses it in three loops. Each loop builds a name such as "yyy" plus the row index plus "0" or "3" and compares it with one of three query string values: `clickedid_selectedManufacturer`, `OnBlur` or `numonblur`. The value is always the form input name for a grid cell, so `str0` hides its purpose. I'll rename it `inputName`. It is used only inside those comparisons, so the rename is purely local.

In the `OnBlur` branch there is a `tempstr` that holds `Request.Form[string.Format("yyy{0}0", i)]` and is used exactly once, as the argument to `GetManufacturerShort`. The same form expression already appears inline on the line before it, inside the encoded INPUT markup. Passing the expression straight to `GetManufacturerShort` removes a variable without changing what gets evaluated. It is a lookup of the same key with no side effects between the two reads, so reading it again is equivalent. I considered the opposite: hoisting the form value into a well-named local and using it in all three places in that branch (the `HaveManufacturer` check, the markup and the short-name call). That would be arguably cleaner, but it widens the change beyond renaming. Inlining matches the style the surrounding lines already use.

The boolean `flag` appears in three helpers with three different meanings. In `HaveNum` it starts true and becomes false when a character fails the digit check and the alert fires, so it is `isNumber`. In `HaveManufacturer` it starts false and becomes true if the reader returns a row, so it is `isFound`. In `SaveManufacturer_check` it starts false and becomes true inside the per-row loop once a row passes its checks, and the method returns false when it is still false afterwards. In the context the loop body partly hides its exact condition, but it appears to record that at least one supplier row was filled in, so `hasSupplier` fits. Before naming it, I should confirm that against the full body.

I'm deliberately leaving other oddities alone: `strs1` parameters, `charstr`, `tempfloat`, the `i = 0; for (; ...)` loop form, the `.Equals(false)` comparisons, and the manual reader and connection handling in `HaveManufacturer`. Changing any of those mixes style or behaviour work into a naming pass, which makes review harder.

Edge cases are essentially nil because every renamed identifier is method-local. I do need to check that no other local in those methods already uses `inputName`, `isNumber`, `isFound` or `hasSupplier`, which would cause a shadowing compile error. Nothing outside this file can reference these locals, so no other file needs to change.

For verification, the build succeeding is the main check. Beyond that, a manual or UI test should confirm three things. Double-clicking a manufacturer cell still fills in the provider and its short name. Blurring an unknown manufacturer still triggers the rejection path, while a known one fills the short name through `GetManufacturerShort`. A non-numeric quantity still shows "您所输入的请购数量有误！" and a save with no supplier rows is still refused.